The worksheet functions (TortatiaQuote, TortatiaOHLC, TortatiaTrades, TortatiaSpot, TortatiaFunda, TortatiaForecast) and the helpers that read the calling sheet's workbook and sheet names all ask Excel for the calling cell through a caller identifier that is not Excel's standard caller function. The caller reference is what keeps each cell's live stream separate and what ties the stream and the sheet lookup to the right place. Every function should use Excel's standard caller function so that each cell gets its own stream and the workbook and sheet names resolve correctly.

Each of the Tortatia UDFs asks Excel for the caller twice. It first calls XlCall.Excel(XlCall.solrimexCaller) and puts the result into the key array it passes to ExcelAsyncUtil.Observe. It then asks again inside the factory delegate and hands that to the matching ObservableFactory method. A comment in TortatiaQuote explains both calls. The key copy keeps two cells with identical arguments on separate streams. The copy read inside the delegate binds the observable to the calling cell when Excel-DNA first sets it up. The sheet-name helpers, EnsureCallerWorksheetHasId and the one that splits "[Book]Sheet", pass the same caller value into xlSheetNm.

The trouble is the identifier itself. What solrimexCaller refers to is unclear. The Excel-DNA constant for Excel's CALLER function is XlCall.xlfCaller, and that is the one whose result the surrounding code expects: a reference to the calling cell that can serve as an Observe key and be fed to xlSheetNm. So I am replacing every use with xlfCaller. That covers the key read, the factory read in all six UDFs, and the two xlSheetNm call sites I know about.

I could add a small helper that wraps the caller lookup, or have the factory reuse the captured caller variable so Excel is asked only once. I am not doing either. The Quote comment gives a deliberate reason for the second read inside the delegate, and changing when the caller is evaluated would be a behaviour change on top of a correction. A helper would hide a one-word fix behind new indirection. A direct swap leaves the structure, the key arrays and their argument order exactly as they are. The Funda comment already notes that its argument order does not matter for matching. The stale comment in TortatiaQuote that names the old identifier gets updated so it talks about xlfCaller.

There are a few edge cases. When a function is reached from something other than a worksheet cell, xlfCaller returns something other than a cell reference. The xlSheetNm result may then not match the ^\[(.+)\](.+)$ pattern, and per the existing comment both names come back empty. The fix does not change that, and what the callers of these helpers do with empty names probably still needs a look. Multi-cell array formulas also get a range reference from the caller, and the factories should already expect that. The important property to keep is that two cells with the same formula produce distinct keys, because the caller differs.

Other files change as well, so I need a project-wide search for any remaining solrimexCaller references. That includes code outside these UDFs and the two helpers, such as other factory or registration code. A single leftover would either fail to build or keep returning the wrong caller on that path.

For tests, the main property is that two cells holding identical TortatiaQuote arguments each get their own observable and do not share one request. One cell's stream should also follow that cell. The sheet-name parsing should be checked against a reference like "[Prices.xlsx]Live", which should yield workbook "Prices.xlsx" and sheet "Live". A non-matching string should yield empty names. Finally, calling each UDF from a worksheet should return data rather than an error, which shows the caller lookup now resolves.